The test helper that stands in for a user writes the iTunes library and opens the main form the moment it is built. Tests therefore cannot first create real WAV files in the helper's folder and then list them in the library, so the form never sees a library built from them. The scan test works around this by overwriting the library file after the form is already open. Removal and backup tests need the same setup. Tests should be able to create files first, build library rows from them, and only then open the form.

Right now the `User` constructor does everything in one step. It creates `Dir`, writes `LibraryFile` from the row strings it is given, points `ITUNES_LIBRARY` at that file, clears `ITUNES_PLAYING`, starts the clock, and shows `Form1`. `Wav` needs a live `User` to know `Dir`, so any WAV file is written only after the form already exists. `ScanTests` gets around this by rewriting `LibraryFile` itself afterwards. It also keeps a private `Row` builder that reads the file's length and the 32-bit value at byte offset 24 of the WAV header. The remove tests I'm about to write need that same builder.

I'll split the constructor. The constructor keeps the setup that needs no rows: the directory, clearing `ITUNES_PLAYING`, and starting the clock. A separate step takes the rows, writes the library with the same "|" and "~" substitutions, sets `ITUNES_LIBRARY`, and shows the form. I considered keeping row arguments on the constructor and adding a way to rewrite the library later, but that leaves a form that has already read a stale library. The row builder moves onto `User` as a shared function. It takes `bytes.Length` from the data it already reads, which is the same value `FileInfo.Length` gave, and it gains an optional playlists field.

Because the form now appears only in the second step, `Form` can still be `Nothing` when `Dispose` runs, for example if a test fails before it gets there. `Close` and `Dispose` therefore need null-conditional calls. `StartTests` and `ScanTests` both switch to constructing first and then starting. The new remove tests should confirm that a library built from real WAV files scans and lists the expected weaker files.